The CRM addresses are hard-coded, and they differ from one call to the next: token request, WhoAmI check, supplier sync and purchase-request creation. Pointing the application at another CRM environment means editing code. All CRM calls should take their base address from a single "CrmUrl" application setting.

Today each call builds its own literal URL. GetAccessTokenAsync posts to a fixed login address, and the WhoAmI check targets a fixed host. Elsewhere, the supplier upsert to hbg_createOrUpdateFournisseur and the HBG_CreateDaApi call each use yet another host. Because the hosts do not agree, some calls probably go to the wrong environment. The fix is to read ConfigurationManager.AppSettings["CrmUrl"] at each call site and append the existing path. This keeps the shared HttpClient free of a BaseAddress, so the token request and the data calls work the same way. The token URL follows the same pattern, but I still need to check that the configured host is really where the oauth2/token endpoint lives. The "resource" form value also stays a literal and needs a look.

There are two edge cases. If the setting is missing, the concatenation yields a relative path and the request throws. In the WhoAmI check that lands in its try block. A trailing slash in the setting would double the slash. A test should pin down that each call targets the configured base plus its path.